In the stock count screen, removing a registered product's line does not reliably remove it from the count being edited. When the same product is typed again, it should start a new line with the new quantity, not add onto the line just removed.

When a line is removed in Contagem_EstoqueUI, the grid item `mp` goes to `MovimentoBLL.cancelaItemTransaction` for registered products. `mp` is the grid's object, probably a separate instance from the line that `selMov.Produtos` holds. So the cancel likely marks a copy, and the count's own line stays live in memory. A later "Incrementar" on the same product would then find that line and add to it instead of taking a new line.

I want the cancel to act on the instance the count holds. I'll look it up in `selMov.Produtos` by `Ide`, and fall back to `mp` when the count does not hold it. The `ProdutoNaoCadastrado` branch stays as it is, and so does `removeProdutoFromGrid`. For the same reason, `getByMovimentoOnlyMovimento_Produto` needs to return the held instance and skip lines of type `CANCELAMENTO_ITEM`. A test should remove line 4 twice, retyping with Incrementar each time. F's moved-up line should count 11, the retyped F should count 2, and E should post as it was.